The job tests in the Jobs class carry numbered prefixes such as J01_ or J06_J07_J08_, and the file's header comment says there is one test per job "of DESIGN.md". These tie the tests to a numbering in a separate document. When that document is reordered, renumbered or dropped, the names and the comment become misleading. I want each test name to say only what the member does and sees, and the header comment to describe the tests as one per job of the app. Test bodies and behaviour stay exactly as they are.

Every test method in the Jobs class has a prefix that points at a job number: J01_SignIn_AndTheNextStartSignsInByItself, J02_Register_ReadTheTexts_ActivateByTheLink_SignIn, and so on up to J21_Shop_ListsTheGymsStock. The theory that covers lesson, event and intro-lesson reservations carries three numbers, J06_J07_J08_. The header comment anchors all of them to DESIGN.md. Apart from the prefix, each name already states the member's path and what should show, so the number adds nothing a reader needs, and it can go wrong whenever the design document changes.

The cause is plain coupling. The numbers only mean something while the tests run alongside a document with that exact ordering. Once it is edited or left behind, J09 or J14 tells a reader nothing, and the triple-prefixed theory name is even harder to parse. So I will drop every Jnn_ prefix and leave the rest of each name as it is. I will also reword the first comment line to say "one test per job of the app", so the comment no longer points at DESIGN.md. The second comment line, which says the test checks the change on the next load, still holds, so I keep it.

One alternative is to keep the numbers and fix the document reference. That keeps the dependency I want to remove. Another is to rename the tests to some new scheme or group them into nested classes. That is more churn than the problem needs. The descriptive remainder is already unique per test, so stripping the prefix leaves no two methods with the same name. I checked the list: SignIn_AndTheNextStartSignsInByItself and ChangePassword_TheNewOneSignsIn are distinct, and so are Memberships_SubscriptionsAndPrivateLessons and MyReservations_ActiveAndCancelled. I also leave the order of the methods in the file alone, because that is the only trace of the old numbering still worth keeping for a reader walking through the jobs.

Edge cases are few because these are renames. The theory's InlineData rows and its parameters stay untouched, and only its method name changes. The bodies keep calling Launch, SignIn, Tap, Api.Mark and the Day helper as before. The Launch(changesServer: true) calls stay where they are, so any fixture logic keyed on that argument is unaffected. Anything outside this file that refers to these tests by name would break. That could be a CI filter, a run script, or a test-ordering attribute matching the J prefix, for example filtering by "J0" or sorting alphabetically to get job order. I still need to search the project for such references, and update or remove them in the same change. If the runner relies on alphabetical order, the new names would reorder execution. That is harmless only if the tests are independent, which the changesServer flag suggests the fixture already handles, but I should confirm it.

Nothing else in this file needs to change. DESIGN.md itself, if it still exists, could keep its own numbering. The tests just no longer claim to follow it.

For verification there is no new behaviour to pin down. The suite should build, and the same number of tests and theory cases should be discovered and pass as before. The only difference should be the displayed names, now without the Jnn_ prefixes. A quick compare of the discovered test list before and after, ignoring the prefixes, would confirm nothing was lost or duplicated.